In the UV tool, the private static field that sets how big the UV preview appears on screen is named as if it held a half-size. It actually holds the full width of the preview in pixels (425): UV 0..1 maps across that whole span, and the code halves it wherever a half-extent is needed. Anyone reading the drawing math trips over the name and may "correct" the halving, breaking the layout. Please give the field a name that matches what it holds, without changing how the preview or the selection rectangle looks or behaves.

The UV tool keeps one static float, uvTextureHalfSize, set to 425f. Its doc comment already says it is the screen size in pixels of the UV preview and that UV 0..1 maps to 0..425 pixels. Every use agrees with that comment, not with the name. During setup the preview's HalfSize is set to half this value on each axis, so the preview spans 425 pixels. In Draw, UV coordinates are multiplied by the full value to get pixels, and halfTexture, which is half the value with Y negated, is subtracted so that UV (0,0) sits at the preview's top-left corner. The outer frame also gets half the value as its half-extents.

So the value is the full size and only the name is wrong. That matters because the code keeps multiplying it by 0.5f. A reader who trusts the name sees a half-size being halved again and would reasonably think it is a bug. Even the setup comment has to say "Half of uvTextureHalfSize", which reads like a contradiction.

One fix the code seems to invite is to keep the name and make it true: store 212.5 and drop the halvings. But the UV-to-pixel mapping in Draw uses the full value for the rectangle center, the rectangle half-extents and all four red corner ticks. Each of those would need a doubling, which adds multiplications in the busiest part of the drawing code and makes it easy to miss one. Renaming the field to uvTextureSize leaves every expression arithmetically the same and makes the existing 0.5f factors read correctly. I will keep the doc comment, since it already describes the full size. I will also update the setup comment so it reads "Half of uvTextureSize on each axis".

Because the field is private, other files cannot refer to it. I still need to check the rest of this class for uses outside the setup and Draw code I'm touching, and the compiler will flag any I miss. uvMouseScale is a separate value, UV per pixel of mouse movement, and stays as it is. boxFrameLength and boxFrameWidth stay as they are too. Nothing saved or serialized should depend on a private static field's name, but a quick search for the old identifier in strings or comments elsewhere is cheap.

The edge cases all come down to the Y flip and the halving. halfTexture negates its Y half, and newMin and newMax have their Y negated before the mapping. The rename must keep those signs and keep which expressions use the full value and which use half of it, including the tick offsets that add along X and subtract along Y at uvMin, and do the opposite at uvMax. Doing a mechanical rename, not rewriting the expressions, keeps that risk low.

A test should lock down the geometry rather than the name. The preview's HalfSize should be 212.5 on both axes. A selection with uvMin (0,0) and uvMax (1,1) should produce a rectangle that exactly covers the preview, centered at the origin with half-extents of 212.5. The uvMin ticks should sit at the preview's top-left corner. If the drawing calls cannot be captured easily, checking the mapping of UV (0,0) and (1,1) to screen corners for a rectangle is enough to catch a wrongly dropped or doubled 0.5f.